After teams are deleted, the team carousel's page-indicator dots do not shrink. Extra dots stay visible, and the selected team can point past the last existing team. The number of dots should always match the number of teams. The selection should stay within range.

Right now the refresh code only adds dots. It counts the existing entries in listDot, instantiates a clone of dotObj for each team beyond that count, and then sets maxUserTeam to teamService.GetAllTeam().Count. When teams are removed, the loop runs zero times. listDot keeps its old length, so CheckDot works over more dots than there are teams. CurrentTeam can also still hold an index from before the deletion that is now larger than maxUserTeam.

After maxUserTeam is updated, I'll trim listDot from the end until its length equals maxUserTeam. Each dot is removed from the list first and then its GameObject is destroyed. A null check covers entries that were destroyed elsewhere. I'll also clamp CurrentTeam down to maxUserTeam. Both steps happen before CheckDot, so it sees a consistent state. I'm not addressing the case where the team count drops to zero. A test should delete teams and confirm that listDot.Count equals the team count and that CurrentTeam never exceeds maxUserTeam.